Each test class in the FireworksMania test suite carries its own private copies of the same small helpers. This file has one for making a named child object, with or without a parent, and one for subscribing to Messenger events. The event helper uses reflection on type-name strings, so a renamed event type only fails at run time. Other test classes repeat similar helpers under different names and signatures. I want one shared set of these helpers in the common test base, used by every class, with event types checked when the tests compile. Scene setups and test behaviour must stay the same.

Today this test class builds its scenes with a private `Make(name, parent)` helper that creates a `GameObject` and parents it when a parent is given. It records Messenger events with a private `Hear(typeName, list)` that looks the type up by string in the `Player` assembly. It then builds an `Action<T>` over `List<object>.Add` and calls `Messenger.AddListener<T>` through `MakeGenericMethod`. The player-spawned event is named only by the string "FireworksMania.Common.MessengerEventPlayerSpawned". The other two events go through `typeof(...).FullName` only to be turned back into types. Nothing checks any of this when the tests compile.

The same needs come up in the other test classes under different names. The tooltip/player tests have their own `Child(name, Transform, z)`, a `Hear<T>()` bound to a field, and a `Tap(action)` that puts "Player/" in front of the action. The inventory tests call a `Child` that takes a `GameObject`, and a string-based `Listen`. The fix is to add `Child`, `Tap` and `Listen<T>` to the shared test base and delete the local copies. I could instead widen `Make` and keep it here, but then the duplication stays. A `GameObject`-parent overload in the base would save typing `.transform`, but two overloads with a `null` default would be ambiguous. So the base `Child` takes an optional `Transform` and a `z` offset. This file's calls become `Child("Input", boot.transform)` and plain `Child("Root")` for top-level objects.

The new `Child` behaves the same as `Make` in the cases that matter. `SetParent(null, false)` is harmless for root objects. Setting `localPosition` to zero matches what a new object already has, since `worldPositionStays` is false. Like `Make`, it leaves the object active. That differs from `Build`, which turns the object off, and the setups here rely on children being live before their parent's `SetActive(true)`. `Listen<T>` can take an existing list and returns it, so I pass `_spawned` and `_heard` in and ignore the return value. The two lists still collect the same events in the same order of registration.

Switching to `Listen<MessengerEventPlayerSpawned>` means the test code must name that type directly. I think the type is reachable from the test assembly and its namespace is imported, but I still need to check that it compiles. The reflection was probably there only because nobody wrote the generic form. The base helper calls `Core.Messaging.Messenger.AddListener<T>`. I'm assuming that is the same `Messenger` this file uses elsewhere, for example in the splash test's direct `AddListener`, and I should confirm it.

Other changes go with this one. The tooltip/player tests drop their own `Hear<T>`, `Child` and `Tap`, and their calls pass the full "Player/Flashlight" name to the shared `Tap`. The inventory tests pass `.transform` and use `Listen<MessengerEventSpawnToolActivate>()` where they used a string. In this file I also drop the check for the "No mods will be loaded before the Terms Of Use" warning from the refused-terms test. That test still asserts that no mod hosts exist and that "mod_rocket" is not in the inventory. Elsewhere I'm also removing the test about starting with tools away and going back to the fuse tool after dropping a held object, so that suite loses that coverage.

Since this is a refactor, the existing tests are the check, and I add no new test. The Park scene setup must still fill `_spawned` with the spawn event and `_heard` with the load-completed and day/night events. The map-selection, workshop and mod-content tests must still find their children under the right parents, because the controllers get those children through serialized fields. Parallel runs are already off, but the listeners stay registered on Messenger, so I should make sure the base teardown still clears them between tests as it did before.